The charts page builds a pump snapshot from the library whenever a module is selected, and it fails in two ordinary situations. The main control board, which is selected by default, has no pump buffers, yet taking its sample throws. A 3000W module selected before its pump currents have arrived also throws instead of charting. Both snapshot kinds should instead skip pump readings that do not exist yet, or never will. The other readings should still be charted, and the pump currents should appear once the module sends them.

In the 3000W snapshot's CopySample, the module index comes from GetModIndex, which yields -1 for MainCtrlBoard. The method then reads buf_Current[modIndex][0] through [11] with no guard at all. A -1 index into the outer buffer throws. So does a module whose slot in buf_Current is still null, which is the state right after connecting and before Read_Current has answered. The 1500W snapshot already checks buf_Current[modIndex] and buf_Temp[modIndex] for null, but it doesn't check the index. The main board therefore still reaches buf_Temp[-1] and throws IndexOutOfRangeException there.

I'll guard the same way in both places: modIndex >= 0 && buffer != null, with the index test first so the short-circuit never indexes at -1. In the 3000W snapshot I'm wrapping the twelve pump-current assignments in that condition, matching what the 1500W version does. I'm not using a special case for MainCtrlBoard, because that would leave the null-buffer crash in place. I'm also not catching exceptions, because that would hide real faults in the other readings. When the guard fails, the fields are simply not assigned. A freshly constructed sample keeps 0 for each pump current, which is what the chart should show until data comes in. I'm rewriting the comments that described the throwing behaviour so they say the main board's snapshot skips the pump currents. The guard doesn't check that a present buffer holds at least twelve entries. That depends on how Read_Current fills buf_Current, and it still needs a look.

The 1500W snapshot needs the same index test added to both its buf_Temp and buf_Current conditions. Without it, the main board, selected by default on the charts page, still fails there. The other readings such as Temp_OMT still come from dic_Module and are unaffected by the guard.

A test against the laser stub should cover three cases. First, a 1500W sample for MainCtrlBoard constructs and reports its OMT temperature. Second, a 3000W sample for an FPGA module taken before Read_Current has OMT of 25 and Curr_PumpA1 equal to 0. Third, after Read_Current fills buf_Current for that module, a new sample picks up the real pump current. Together these pin down the -1 index, the null buffer, and the normal path.